The capture example only picks a video capture device before recording to AVI. No audio input or output device is chosen, and no video or audio codec is set. The example should record a usable AVI with audio, using the first available device and codec of each kind.

Right now the program takes the first entry of Video_CaptureDevices(), sets Mode to VideoCapture and Output_Format to AVI, sets the output file in the temp folder, and calls Start(). Audio_CaptureDevice, Audio_OutputDevice, Video_Codec and Audio_Codec_Name are left unset. So the AVI probably either has no audio or depends on whatever the library defaults to. I'll set each one the same way the video device is set, by taking index 0 of Audio_CaptureDevices(), Audio_OutputDevices(), Video_Codecs() and Audio_Codecs(). That matches the existing pattern and avoids hard-coding names that may not exist on another machine.

The catch is that indexing [0] throws if any list is empty. That is the same assumption the video line already makes, so I'm keeping it. The new DeviceListTests.Explore test prints these lists, which helps confirm they are filled in the test environment. A check should confirm that the AVI is written after Start and that it has an audio stream.